The battle main layout's setup code casts the hero's and enemy's job value to int every time it passes it to the opening-show and spine-icon components, even though the value probably already has the type those components take. These casts are noise: they hide what the code does and cause redundant-cast warnings. They belong to a wider tidy-up of such casts in several UI layouts. The wanted outcome is cleaner setup code with exactly the same behaviour in battle.

In the battle main layout's setup, m_StartShowSelf, m_StartShowEnemy, m_ShowIconSelf and m_ShowIconEnemy are each fetched with MGUtility.GetCompt and given data through SetData. Each call passes the job as (int)BattleData.Instance.m_heroData.m_nJob or (int)BattleData.Instance.m_enemyData.m_nJob, along with an icon string and a skin id. The talk argument falls back to 0, and the icon to string.Empty, when m_battleInfo is null. I plan to drop the (int) casts and leave every other argument and the null fallbacks as they are.

The key thing to check is the declared type of m_nJob and the parameter types of StartShow.SetData and ShowIcon.SetData. If m_nJob is already an int, the cast does nothing and removing it is purely cosmetic. If it is an enum, removing the cast would either fail to compile or, worse, quietly bind to a different SetData overload that takes the enum. So I need to confirm there is exactly one matching overload on each component, not just that the code builds. I am not changing the SetData signatures, because that would reach into other callers for no gain.

The same kind of cleanup goes into the shop, rank, friend and card-array layouts: an int cast on depth, a cast on a GetComponent result, a cast around an `as` expression, and casts on global-config values. Each one needs the same type check. For tests, this code should behave exactly as before. A build with no new warnings, plus a battle where both the hero's and the enemy's job portraits and spines appear as before, both with and without battle info, is enough.